The data range check skips the first column of every series' Values, as though it held time. Times are stored separately, so the first real data column is never checked. Out-of-range values in that column pass silently and are never clamped. Every value column should be checked.

The check loops over each series, scanning rows from 0 to RowCnt and columns from 1 to ColCnt. It tracks global max and min, then compares them against the bounds to log or to prompt the user and clamp. The column loop starts at 1, with a comment saying it ignores the time column. But Values holds no time column, since times live in a separate Times member. So column 0 is a real data column, and it is skipped in the gMax/gMin scan and probably in the clamp too. A single-column series is never checked at all. I will start the loop at 0, reword the comment, and update the summary to say "every value column".

I still need to check whether the clamp loop further down also starts at 1. If it does, it needs the same fix, or detection and correction will disagree. A test should build a series whose only out-of-range value sits in column 0. It should confirm that this value is detected and clamped, including in a one-column series.